The market watch and the spread watch each carry their own copy of the same code. Both have a routine that sets up the grid options and adds any columns the saved layout lacks. Both repeat the steps that open the tick list and the market alert window for the selected row. The copies can drift apart.

The grid set-up also has a fault: when it fills in a missing column, it may take over one of the market watch's unnamed separator columns.

Both watches should share one grid set-up and one way of opening these windows. Separator columns must be left alone.

Today frmSpreadMW has SetUpSpdGrid, called from AfterFormLoad once the saved column layout is applied. It turns redraw off and sets the grid options: no add, edit or delete, single-column sorting, auto search from the cursor, row selection and a light focus rectangle. Then it walks m_aSpdCols. For each column name the grid lacks, it takes the first column from Cols.Fixed onward with an empty name, or adds a new column if there is none. It sets that column's name and caption, and hides it if the name is in m_aSpdHiddenCols. frmMarketWatch's SetUpMWGrid runs the same way over m_aMWCols and m_aMWHiddenCols. The tick list and market alert handlers are near copies in both forms too. Each builds or reuses g_objFrmTickList or g_objfrmMktAlert, sets the token and MDI parent, and shows the window.

The real defect is in the column fill-in. The market watch has separator columns. These are probably unnamed and captioned "Separator". The "first unnamed column" rule can pick one of them, rename it and overwrite its caption, which destroys the separator. Fixing this in one copy and not the other would make the two forms drift. So I want one shared routine. I'll call it SetUpWatchGrid, and it takes the grid, the column table and the hidden list. Its lookup for an unnamed column also skips any column whose Caption is "Separator". I'll put it in mdlCommon1 next to the global form references. That module needs an Imports for C1.Win.C1FlexGrid so the enums and the C1FlexGrid parameter type resolve.

I could have moved these into a base form class for both watches. But that is a bigger change to the designer-backed partial classes. The code involved touches only globals (g_objFrmTickList, g_objfrmMktAlert, g_objMDINeutrino, g_htTickData, g_objScripMaster), so module-level subs fit better. OpenTickList takes the token and the display name separately, because the two callers get the name differently. The market watch reads its cSYMBOL cell, and the spread watch asks g_objScripMaster.GetSymbol. OpenMktAlert takes only the token. Each caller keeps its own row guard, IsScripRow or IsSpreadRow, and its own Try/ErrorLog. The shared subs therefore do not need to know which kind of row they came from.

Edge cases come next. The spread watch probably has no separator columns, so the extra caption check should not change its result. Still, an unnamed spread column captioned "Separator" would now be skipped and a new column added instead, and I should confirm no such column exists. The loop changes from a nested If to an early Continue For, but the behaviour is meant to stay the same. The catch path still turns redraw back on for the grid that was passed in. For the tick list, cached ticks in g_htTickData are still shown at once, and otherwise RequestTickData(iToken, 0, 0) is still called. The alert window still gets its Name set to "g_objfrmMktAlert" and manual start position. Code elsewhere may look the form up by that name, so it must not change.

Beyond the two forms and mdlCommon1, I should search the project for any other callers of SetUpMWGrid or SetUpSpdGrid before I delete them. I should also check whether other windows copy the same tick-list block and could use OpenTickList. The Conv2* helpers in mdlCommon are also being folded onto one generic ConvNum. Conv2UInt is used here for tokens, and it must still return 0 for Nothing, DBNull, non-numeric or out-of-range values.

A test should pin down the column set-up. Take a layout that lacks a listed column and has an unnamed plain column plus an unnamed "Separator" column. The plain column should be reused, and the separator kept. When no free column exists, a new one should be added. Hidden names should come out invisible and the rest visible. It should also check that OpenTickList shows cached ticks without a request and asks for them when none are cached, for both watches.